A downloaded OCA patch is installed whenever the download succeeds and its CRC matches, or when no CRC is given at all. An unsigned file can therefore be run. Only digitally signed patches should be installed, and unsigned ones should be reported as a download failure.

Today, after a download returns DownLoadResult.NoError, the only gate before InstallOCAPatch is the CRC. If _patchInfo.FileCrc is empty the file goes straight to install. Otherwise SolveCommonFunc.IsCRCSame must agree. A CRC only shows the file arrived as described. It says nothing about where the file came from, and with an empty FileCrc nothing is checked at all. I want a signature check as a precondition in that same condition, calling VCCommonFunc.Instance.VerifyDigitalSignature(patchFile). I will AND it ahead of the existing CRC clause. That way the signature is required in both the empty-CRC and the CRC-present cases, and the CRC logic itself stays untouched.

An unsigned file then falls into the same path as a CRC mismatch. I still need to check what result that path reports. I expect it is SOLVE_WEB_FAILURE_TRY_LATER. The download test should pin that down. An unsigned served patch should end in that result, while a signed one served from the same test server should still reach SOLVE_SUCESS. That means the test home needs a way to produce a signed program.